The DNS message's packet ignores its own header. Each packet is built with a new random ID and fixed flags, so the ID in the packet never matches the message's Identifier, and header values set through the properties are dropped. The packet should carry the message's header, with a stable ID, so replies can be matched.

Right now the constructor makes a plain `new MessageHeader()` and keeps it in `_header`, which the properties read and write. `GetPacket` ignores it and writes `CreateHeader().GetPacket()`. That header is built fresh on every call: RD set, opcode Query, zero answer/authority/additional counts and a new random ID. So `Identifier` reports one ID, the wire carries another, a second call sends a third, and any property change is lost. I could copy the ID into the fresh header, but the other properties would still be ignored. It is simpler to build the header once with `CreateHeader()` in the constructor, so the defaults and the random ID are fixed for the life of the message. `GetPacket` then serialises `_header`.

The question count needs care. Questions are probably added after construction, so any count taken when the header is built would be stale. I will set `_header.QdCount` from `_questions.Count` just before serialising. Tests should check that the first two packet bytes equal `Identifier`, that two calls give the same ID, that a changed flag property appears in the packet, and that QdCount matches questions added later.